The project file names are spelled out as string literals in several places: the ".tomc" extension, "projet.json" and "apercu.png". These include ShellViewModel's startup argument check, session recovery, the open-file dialog filter, and PreparedProject's entry list. If any of these names changes, every copy has to be found and edited by hand, and missing one breaks opening or recovering projects. Each name should be defined once and shared everywhere.

At the moment ShellViewModel picks the first command-line argument that ends with ".tomc" (case-insensitive) and exists on disk. During recovery it treats a session folder as archivable only if its FolderStore has "projet.json", and ReadSessionSummary reads that same entry to get the name. The open dialog builds its filter from two more ".tomc" literals. PreparedProject.Names appends "projet.json" and, when a thumbnail exists, "apercu.png". Nothing enforces that these copies agree. I want one ProjectFile holder with Extension, ManifestName and ThumbnailName, and every site should reference it. I'm choosing that over a private constant in each class because the names describe the file format, not any one view model.

Behaviour has to stay exactly the same. The extension keeps its leading dot, so the EndsWith check and the "(*{0})|*{1}" filter still produce the same text. The comparison stays OrdinalIgnoreCase. The Loc.T format keys don't change, so translations still match. Whatever writes and reads the archive is probably in other files and needs a look for the same literals. A test should check that Names lists the manifest and the thumbnail under the same names the writer uses, and that a recovered folder is still recognised by its manifest.